Saving the level can leave empty entries in the saved block list, because any BlockSaver with no ThingMB on it still takes a slot. Loading then hands those empty entries on as if they were real blocks. Saved data should contain only real blocks, so loading never has to deal with null entries.

When saving is on, the code finds every BlockSaver and sizes LoadingData.blocks to the full count. Inside the loop it fills a slot only when a ThingMB is found, so every other slot stays null. A comment near the PowerUp check in the load path notes that a saved entry can be null and that LoadBlocks passes every entry through, so load-side code sees those holes. I could add null guards at every place that reads the array, but that spreads the fix around and leaves the saved data untidy. Filtering once at save time keeps the stored array clean. I'll drop the nulls right after the loop with System.Array.FindAll, which keeps the indexed loop as it is.

After this, the load-side comment no longer holds, so it goes, and the comment on the save-side sizing needs updating too. Data saved earlier may still hold nulls, so whether LoadBlocks still needs a guard needs a look. A test should save a scene where some savers have no ThingMB. It should check that the array length equals the number of savers that do, and that it has no null entries.